The storage-group check reads the same group's log file path from the directory entry more than once: once for every database under the group, and again for the group's own comparison with its system path. The value is fixed for the group, so this repeats work and makes the code harder to follow. The group's log path should be read once per storage group, and every pass/fail result should stay the same.

Inside the loop over a storage group's child databases, `str_grp_logfilepath` is rebuilt from `sRes_Entry.Properties[msExchESEParamLogFilePath]` on every iteration, even though `sRes_Entry` belongs to the group and not the child. After the loop, the same property is read again into `str_logfilepath` for the check that the log path is non-empty and exactly equals `msExchESEParamSystemPath`. I want to read it once into `str_grp_logfilepath`, right after obtaining `sRes_Entry` and its children, and use that variable in both the per-database test and the group test. `str_logfilepath` then goes away.

Behaviour should not change. `Convert.ToString` still turns a missing value into an empty string, so the `Length == 0` check still catches a missing log path. The group test already read this property for every group, so reading it earlier, before the `childEntries != null` check, adds no new failure path. The comparison is still an exact string match, so a difference in case or a trailing separator still puts the group in `failGrp`. A test should pin the existing results for `failDB`, `failGrp` and `retStatus` in four cases: an empty log path, a log path that differs from the system path, a database that shares the log volume, and a group with no databases.